The custom card format editor (039) cannot check a field's fixed value or range bounds against the field's bit width. It needs the largest value a field can hold, in decimal or capital hex, and entered values compared without blanks or padding zeros.

This class knows a value's representation and text, but it has no way to turn a field's bit count into its upper limit, or to normalise what a user types. The editor now writes Order, Fixed, FieldFixedValue, MinRange and MaxRange on each field. For those to be checked, I need the maximum as text in the field's own representation. I also need typed values cleaned of blanks and leading zeros, so that a value like " 007" compares as "7". I use BigInteger because card fields can be wider than 64 bits. BigInteger's "X" format can put a leading zero in front of a value whose top bit is set, to mark it as positive, so I trim zeros and fall back to "0".

When trimming input, null and all-blank text must stay empty rather than become "0", so a missing value is still seen as missing, while "000" becomes "0". The file probably needs System.Numerics and System.Globalization imported, which I still need to check. A caller passing a negative bit count would get a meaningless result, so the editor's callers still need a look. Tests should pin down 8 bits giving "FF" (not "0FF") and "255", 0 bits giving "0", a width above 64, and trimming of "  007 ", "000", blanks and null.